The network interface and its base sender class use misleading method names. A call named "TryConnect" actually posts a message, "ValidateProfile" uploads data, "LoadProfile" escapes a URL, "SaveProfile" opens a link, and "ShowLeaderboards" and "ShowAchievements" open social pages. Rename these so each name says what the method really does. Behaviour must not change, and every caller and test should read correctly.

Right now IProfileStore and MessageSenderBase describe a profile store that doesn't exist. TryConnect builds a FormPoster and posts the name to the message sender page. ValidateProfile posts a name and a body to the data sender page. LoadProfile only replaces spaces with "%20" so the URL can be passed on. The abstract SaveProfile is what the Android sender overrides to start a view intent for a URL. ShowLeaderboards and ShowAchievements just pass the Facebook and Twitter addresses to SaveProfile. Anyone reading NameEntryScreen, the ResultsScreen buttons or the MenuPanel console commands is misled about what each call does. I'm renaming them to SendMessage, SendData, EscapeUrl, OpenUrl, ShowFacebookPage and ShowTwitterPage. I'm also renaming the interface parameters so EscapeUrl and OpenUrl take "url". ShowMoreGames is already accurate, so it stays.

This is a pure rename with no change to logic or URLs. I considered a small wrapper layer that kept the old names, but that would leave the confusion in place. So I'm updating every implementer and caller at the same time: the Android override, RenderLink.ShowHelp, NameEntryScreen, the ResultsScreen leaderboard and achievements buttons, the three MenuPanel commands, and the network tests, including their explanatory comment. I'm keeping the button field names as they are to limit scope. Any other platform senders that override the abstract method probably need the same rename; otherwise the build will fail, which will catch them. The existing tests should pass unchanged apart from the new names. They pin down that SendData posts to the data sender page with the name and text intact.